When the archive management screen loads its list and the stored archive settings cannot be read, for example because a row's data is corrupt, the failure is not handled cleanly. The user should see a single error message, the list should stay empty, and the load should end. It should not leave half-filled rows or a screen that is stuck loading.

Today the load worker in ArchiveManagementViewModel loops straight over settingsManager.GetArchiveSettings() and builds an ArchiveManagementTO for each ArchiveDatabase. It formats a closed time period from Begin and End, and an open one from Begin only. Nothing guards that loop, so an exception from reading the settings escapes the task body. I am wrapping the read in a try, collecting rows and the isSearchable snapshot into local collections, and reporting a failure through one dialog. Only the newest load publishes its rows and snapshot, under a lock, tracked by a load counter. That way an older worker that finishes late cannot overwrite a fresher result. The clearing at load start moves under that same lock.

The test stores one archive and then overwrites the Data column through a direct SqliteConnection with pooling off, so the file isn't held open. It opens the screen and pins exactly one shown dialog and an empty ArchiveManagementTOList. This needs Microsoft.Data.Sqlite in the test project. I should also check that ArchiveListLoaded is still set after the failure, so the wait cursor and waiting helpers finish.